The local accumulator in LevelCalculator.CalculateGrowingRatio is called `retCounter`. The name reads like a counter of something, but the method actually adds up the growing ratio a generator gains over a duration as it steps down through levels. I want the variable to say what it holds, so the level-by-level accumulation is easy to follow. This is part of a wider readability pass over the calculators. Behaviour and results must stay exactly the same.

Today CalculateGrowingRatio starts `retCounter` at 0f. It walks from the saved level downward. For each of levels 4, 3 and 2 it works out how long the generator stays at that level, from the level's duration times `effectInfo.Ratio`. If the remaining `durationSecond` runs out inside that window, it returns `retCounter` plus the partial time multiplied by that level's growing velocity. Otherwise it adds the full segment to `retCounter`, takes that time off `durationSecond`, and moves to the next level. Level 1 has no end, so whatever time is left accrues at `GrowingVelocityLevel1` and the sum is returned. The variable is always a ratio in progress, never a count, so `retCounter` misleads anyone reading the piecewise-linear logic.

I'll rename it to `growingRatio`, which matches the method name and the word callers use. I considered something like `result`, but that only says it is returned, not what it means. Every read and write is inside this method, including the early returns in each level branch and the final level-1 accrual. I need to catch all of them so the code still compiles and the arithmetic stays the same. No signature changes, so callers are unaffected.

The same pass fixes names elsewhere. In CollectionCalculator, `growingRatio_` sits next to a `growingRatio` value and the trailing underscore hides which is which, so it becomes `prevGrowingRatio`. In CollectionUtility, `ret` holds the next level's info, so it becomes `nextLevelInfo`. Because this is a pure rename, no new test is needed. Existing tests covering a duration that ends inside a level and one that runs into level 1 should still pass unchanged.